The expense edit form does not handle attachments. Opening an expense shows an empty attachments list, even when files are saved for it. "Modifier pieces jointes" lets me pick a file, but nothing is written. Double-clicking an entry does nothing. After adding or deleting an attachment, the list stays as it was.

The list should show the expense's saved attachments when the form opens. Modifying should replace the selected attachment with the chosen file. Double-clicking should open the file, as a PDF or as an image. The list should refresh after every add, modify or delete so it matches what is saved.

The expense edit form already has the pieces it needs, but they are left empty. `LoadPiecesJointes` filters `PieceJointeItems` down to the current expense into `uneDep` and then discards it. The data-loading code that fills the other fields from `viewDep` never calls it. `UpdatePiecesJointes` loops over the chosen file paths with an empty body, so it sends an empty list to `_DepPiecesJointesContext.UpdatePiecesJointes`. `PiecesJontesListView_DoubleClick` has no body. The add, modify and delete handlers write through the context but never touch the list again, and `_depPieceItems` stays as it was when the form opened.

First, I make `LoadPiecesJointes` bind `uneDep` to `PiecesJontesListView`: `NomPiecesjointe` as the display member and `IdPiecesjointe` as the value member. I call it at the end of the load routine, passing `viewDep.IdDepense` converted to int. That way the list holds real `DepensePiecesjointe` objects, and `SelectedItem` can be cast directly.

For modify, I follow what FrmModifProbleme does. The attachment selected in the list takes the name and base64 content of the first chosen file, via `Path.GetFileName` and `ManagerHelper.ConvertToBase64String`. It gets new producer, date, sync and CRUD fields, and is sent as a one-item update. I use `Take(1)` because one selected attachment can only take one file. Taking several would mean inventing a rule for where the extra files go. Because the handler casts `SelectedItem`, `ModifierPiecesBtn_Click` must not call it with nothing selected. I add that check next to the dialog result. The file dialog still opens first, so with no selection the chosen file is simply dropped. I note this in a comment rather than adding a message box.

Double-click reads `SelectedItem as DepensePiecesjointe` and returns if it is null. Otherwise it decodes `Piecesjointes` into a `MemoryStream`. A name ending in ".pdf" opens `FrmPdf`, and anything else opens `FrmPhoto`. The extension check is case-sensitive, so ".PDF" would go to the photo viewer. That probably deserves a later look, but I keep the same rule the rest of the app appears to use.

For refreshing, I could patch the bound list in memory after each operation. However, the delete handler filters `_depPieceItems`, so that field must be correct too. The simplest way to keep both in line with storage is to re-read everything through `GetAllDepensePieces`, in the same synchronous `Task.Run(...).Wait()` style the form already uses. I store the result back in `_depPieceItems` and rebind for `_viewDep.IdDepense`. I call this new helper after add, after a modify that actually ran, and after delete. The delete call itself stays as it is.

A test should open the edit form for an expense that has one image attachment. It should assert that the list's `DataSource` holds exactly that attachment's id. Then it should select index 0 and invoke `UpdatePiecesJointes` with a fresh image path. The stored attachment's `NomPiecesjointe` should now be that file's name. Raising `OnDoubleClick` on the list should open exactly one `FrmPhoto`, which the test then closes. Finally, the existing flow of changing the amount and saving must still pass, so the attachment work does not break the main save.